The saved-settings record layout is spelled out twice in the tests. MainFormTests builds records with its own private helper, and the shared base's SaveEntries joins fields by hand. Both places should use one definition of the layout, so a change to it cannot leave them silently out of step.

Today MainFormTests has a private shared Record helper. It joins its fields with vbTab and appends a trailing vbTab, and RecordA and RecordB are built from it. ProgramTest.SaveEntries writes the same layout differently: it joins nine fields plus a final empty string. That gives the same trailing tab, so the output matches, but the rule is stated twice and the two copies could drift apart. I will lift Record into ProgramTest as Protected Shared, delete the copy in MainFormTests, and have SaveEntries pass its nine fields through Record, dropping the empty trailing element.

Protected is enough because only ProgramTest and classes that inherit from it need the helper. MainFormTests keeps calling Record unchanged, since inherited members resolve without qualification. A test should confirm that an entry saved through SaveEntries produces exactly the same MakeExcelData string as before, including the trailing tab. Existing tests that compare against RecordA and RecordB should keep passing.